The Excel profit report fails or shows a meaningless profit percentage when a product's net sales come to zero, for example when a full discount is given. That product's profit percentage should simply read 0, so the report still generates and its percentage average stays sensible.

Right now VrPercLucro is the profit, VrLiquido minus VrVenda, divided by VrLiquido and multiplied by 100. It is forced to 0 only when VrCusto or VrDesconto is zero. VrDesconto is itself VrLiquido minus VrVenda. So a product with a nonzero cost and zero net sales gets a nonzero VrDesconto, and the code divides by a zero VrLiquido. If these values are decimal, that probably throws and stops the report. If they are double, it yields an infinite or NaN value that then flows into TotalMediaValorLucroPercentual.

The fix I want is to add VrLiquido == 0 to the existing ternary guard, not to wrap the code in a try/catch or skip the row. That way the product still gets its row and adds 0 to the percentage total, the same way the other zero cases already do. I also update the comment to list the new case. A test should feed a row with cost above zero and net sales of zero and check that it gives a percentage of 0 with no exception. It should also confirm that the worked example, 15 / 55 * 100 = 27.27, is unchanged.